In the fragment code that looks up the starter-kit record for the selected SPAJ, both branches keep the looked-up row in a variable called `ta`. That name says nothing about what it holds, which makes the status and SPAJ-number lookup harder to read and review. The variable should get a descriptive name that shows it is the starter-kit record, with behaviour left exactly as it is.

Both branches do the same thing. One queries TableStaterkitSPAJTambahan by PIN_LOGIN against the upper-cased App.NO_SPAJ_SELECTED. The other queries TableStaterKit by ID_STATERKIT against App.CurrentTableDaftar.IDSTATERKIT. Each takes FirstOrDefault and, when a row comes back, copies STATUS into stat and either NO_SPAJ or ID_SPAJ into nospaj. The only problem is the opaque local name `ta`, reused in both branches. I'm renaming it to `staterkit` in both places, since both rows are starter-kit records and one name keeps the branches parallel. I considered separate names per table type. I decided against it because the variables are scoped to their own blocks and never meet, so a shared name is clearer.

This is a pure rename. The queries, the null checks, the ToUpper comparison and its comment, and which field feeds nospaj in each branch all stay as they are. Because the variable is local, nothing else in the file or project needs to change. No new test is called for. Existing behaviour of the status and SPAJ lookup in both modes should still pass: a null row leaves stat and nospaj untouched, and a found row fills them from the same fields as before.